Dragging letters in the spelling game misbehaves. A second finger touching the screen moves the dragged letter and fires the dragging event, even though it is not the finger holding the letter. The drag object also ignores any lerper set up in the inspector and always uses the default one. The result is that tuned drag and release behaviour, such as capping how fast a flung letter drifts, never takes effect. Only the dragging finger should move the object, and a configured lerper should be respected.

In the touching handler, the fingerId check currently guards only the assignment to currentTouch. ApplySpecificBehaviourOnUpdateWhileDragging and OnDragging run for every touching event that reaches the object, whichever finger sent it. So a stray finger still drives the update and fires OnDragging. The fix is to move both calls inside the fingerId check. The isLocked and draggingEnabled guard stays as it is around everything. The comment above the check needs rewording so it no longer says movement runs for every event.

Init has a related problem. It always creates a fresh DPBasicDragObjectLerper2d, which overwrites whatever lerper was serialized on the component. Any tuning on that lerper is thrown away, for example maxSpeedOnRelease, which the lerper's OnEndDrag is probably about to start using to clamp lastProgress. I will create the default only when dragObjectLerper is null, and still call Init on whichever lerper ends up in use. Init's own once-only guard is unchanged, and the doc comment should mention that the lerper is now kept.

A test should fling a letter in a single frame and check that after one more frame it has moved a small amount but no more than the release limit. That confirms the serialized lerper and its clamp are actually in effect. A multi-finger case, where a second finger's touch does not move the letter, would also be worth pinning down.